The ADDP client wrapper has some confusing code. The private guard that every operation calls before using the native handle is named as if it checks that the client is *not* open, but it actually throws when the client is closed. A comment even has to explain this. Elsewhere there are copies of GUIDs and strings that do nothing, a redundant cast, and a hard-coded MAC length repeated across the MAC address type. I want this cleaned up so the code says what it does, with no change in behaviour for callers.

Every public operation on the client takes `m_lock` and then calls `CheckNotOpen()`. That method throws `new Exception("Not Open.")` when `IsOpen` is false. So it is really an "ensure open" check, and the comment inside it admits the name says the opposite. The name misleads anyone reading a call site. It also misleads the comment in `ThrowADDPError`, which names the method to explain why calling it after `Close` throws a plain Exception rather than an `AddpException`. Renaming it to `CheckOpen` fixes the call sites. The method is private, so every caller should be in this file: `GetDeviceInfo`, `GetLastError`, `GetLastErrorMessage`, `GetSearchResultCount`, the three `GetSearchResults` forms, the configuration, reboot and DHCP methods, and the search methods. The explanatory comment inside the method can go, and the `ThrowADDPError` comment should name the new method.

I am renaming rather than inverting the logic. Every caller needs the "must be open" behaviour, so flipping the condition would break all of them. The exception type and the "Not Open." message stay exactly as they are. Code that catches this Exception, including the path through `ThrowADDPError` after close, sees no difference. The order of checks in the event-handle search also stays the same: the zero-handle `ArgumentException` still comes before the open check, then `CheckSearching`.

The other small points follow the same idea. `InfiniteTimeout` casts `0xffffffff` to uint, but that literal is already a uint, so the cast can go. When the handle is stored, `m_vendorGuid` is built by turning the incoming GUID into a string and parsing it back. `Guid` is a value type, so plain assignment already copies it. The device-info copy constructor has the same pattern with `ToByteArray`. It also uses `Substring(0)` on `m_name` and `m_productName`. Strings are immutable, so sharing the reference is fine, and the comments that justified these copies can go too.

One edge case needs care. `Substring(0)` on a null string throws. If `info.m_name` or `m_productName` can ever be null, the copy constructor used to fail with a NullReferenceException and will now carry the null across. I need to check how those fields are filled, probably from a marshalled native struct. Most likely they are never null in practice, but I should confirm rather than assume.

The MAC address type repeats the literal 6 when it allocates `m_bytes` in each constructor, in its lazy-initialising accessor, and in the length check of the byte-array constructor. I want all of these to refer to `AddpClient.MACAddressLength`, so the length is defined in one place. I need to confirm that constant is public and equal to 6. Otherwise the `bytes.Length` check would start rejecting valid arrays, or the string constructor would allocate a buffer of the wrong size. The comment noting that allocation happens before the null check still matches the code, since the order does not change.

For tests, I want to pin down the following. Each public client method called on an unopened client still throws Exception with the message "Not Open." The vendor GUID given when the handle is set comes back equal. A device-info copy keeps equal GUID, name and product name values. The MAC byte-array constructor accepts exactly the MAC length and throws ArgumentException for any other length. The copy constructor given a default source still yields an all-zero address.